The analysis jobs tests write their generated reflow .dat fixtures to the system temp folder, not the folder the analysis jobs actually work from. The fixtures should be created where the jobs expect their data, so the tests exercise the real lookup path and do not depend on the temp directory.

The test helper builds a DataFile with CurrTech, CurrOven and a FileInfo carrying two channels of shorts scaled by ten. It serializes that with XmlDataBase.XmlSerializer and writes it to a file named "reflow" plus a GUID plus ".dat" under Path.GetTempPath(). It then hands back that path. If the jobs under test resolve or enumerate their input relative to Jobs.Dir, a fixture in the temp folder lives somewhere the jobs never look. The tests then pass only because the full path is passed around, or they miss behaviour that depends on the location.

I'll keep the GUID-based name so parallel tests don't collide and only change the base folder to Jobs.Dir. I still need to check that Jobs.Dir exists before the write, or is created in test setup, since File.WriteAllText won't create directories. I also need to check that cleanup deletes these files from Jobs.Dir, so runs don't leave stray .dat files that later enumeration would pick up. A test should confirm the jobs find and process the fixture from that directory.